There is currently no way to find out which shared-memory instances already exist. A caller can create or open an instance by name, but cannot list the names of the instances of a given layout (RFShM or Y200) that are present. Tools and diagnostics need this to show what is available before they attach, and the example program is meant to print each layout's instances. The wanted outcome is a list of the existing entries of a given kind, in a stable order. The listing should raise a clear error when the system refuses the query.

Today `ObjectManagerDirectory` opens a handle to an object-manager directory and keeps its name, but it offers no way to read what the directory holds. `ObjectAttributes` wraps the native `OBJECT_ATTRIBUTES` together with a `UNICODE_STRING` for the name. Nothing yet hands out the native struct with `ObjectName` filled in. That pointer must be set where the values actually lie. I plan a `NativeObj` ref property that takes both addresses in place, and sets `ObjectName` to null when the name buffer is null. Because `ObjectAttributes` is a ref struct, it probably stays on the stack. Callers still need to keep it in one place until the native call returns, and I will state that in the doc comment.

For the listing, I will loop over `NtQueryDirectoryObject` and ask for a single entry per call, passing `restart` true on every call up to and including the first successful one and threading `context` through. The routine could also fill a large buffer with an array of `OBJECT_DIRECTORY_INFORMATION` records and walk it. However, the multi-entry form has to be parsed differently and is not handled the same way by every object manager. One entry per call is the form every object manager implements. Each entry's `TypeName` is compared with the requested type, and a null type keeps every entry.

There are three outcomes to handle. `STATUS_NO_MORE_ENTRIES` ends the loop. `STATUS_BUFFER_TOO_SMALL` means the entry did not fit. In that case I grow the buffer to the larger of `returnLength` and twice the current size, and ask again without advancing `context` or clearing `restart`, so the same entry is read again. Any other negative status becomes a `Win32Exception` through `RtlNtStatusToDosError`. The strings are copied out while the buffer is still pinned, because the record's pointers point into that buffer.

The enumeration order from the kernel is not something to rely on, so I sort the result with `ObjectNameTypePairComparer`. I still need to check that this comparer exists and orders by name. I also need to confirm that `UNICODE_STRING.ToString` reads by length and not to a terminator. Higher up, the shared-memory API has to expose this listing per layout, and the example already calls it. Tests should pin down four things: a freshly created instance appears in its own layout's list, it does not appear in the other layout's list, the result is sorted by name, and a missing instance is still reported as not found.